In the RSA private-key decryption routine, the byte array holding the plaintext is named `encryptedData`. That tells the reader the opposite of what it holds. Along with the other misleading names in the cryptography and logging setup code, it should be renamed to describe its contents so the code reads correctly.

The decrypt method loads the private key XML into `cryptoServiceProvider` with `FromXmlString`. It passes the Base64-decoded `cipherText` to `Decrypt` with the padding flag set to false, and returns the result as a UTF-8 string. The local holding what `Decrypt` returns is called `encryptedData`, but by then it is plaintext bytes. Anyone checking that this routine mirrors `EncryptWithPublicKey` gets misled. I'm renaming it to `decryptedData`. This is purely cosmetic. The padding flag, the UTF-8 decoding and the catch block all stay as they are, so the round-trip behaviour the comment describes doesn't move.

The same cleanup covers nearby naming slips. The SHA-256 output called `cipherText` becomes `hashBytes`, and the MD5 doc comment's "incode64" becomes Base64. In the logging setup, `confi` and `logSection` become `configSections` and `hasLog4NetSection`. Existing encrypt/decrypt round-trip tests should keep passing without edits. If there is no round-trip test yet, one is worth adding, because it guards the padding and encoding pairing.